When the camera has reached the right camera stop and the player then walks back to the left, the camera stays frozen at the stop instead of following. The player can walk off-screen as a result. Once the camera is held by one stop, it should follow the player again as soon as the player moves away from that stop. A regression test should cover this.

In CameraFollowAction, horizontal following splits on the topeleft and topeRight flags. If neither is set, the camera translates by deltax. If the camera is held by a stop, the only branch that still translates is the one where the camera is left of the target and topeRight is false. That covers moving right after hitting the left stop. The mirror case is missing: camera at the right stop (topeRight true) with the target to its left. That case falls through without any translation, so the camera stays pinned there forever. The fix I want is to add the symmetric condition: translate when the camera is right of the target and topeleft is false. I could restructure the whole block, but extending the existing condition keeps the both-stops-set branch untouched and matches the current style. I still need to check how topeRight is cleared once the camera leaves the stop's trigger.

The test builds a player at the origin and a main camera with tope enabled. The camera gets a 2×2 trigger collider and a kinematic Rigidbody2D. A "TopeCameraRight" collider sits at x = 3. The player walks right, and the camera should settle between 1.8 and 2, held by the stop. The player then walks left, and the camera should end between -2 and -1.5. The test should also confirm that no errors or exceptions are logged.